In WordGenerator, calling InsertHeader leaves the current paragraph pointing inside the header table. Any text written afterwards with the Insert methods ends up in the page header instead of the document body. This bites whenever a header is added before or between body content. After a header is inserted, later Insert calls should keep writing into the body paragraph that was current before.

Today InsertHeader loops over every WSection in wordDocument_. For each one it builds a borderless one-row table and points wordParagraph_ at a new paragraph in the table's first cell to write the date. It then writes the page text and the page-number field on the right. The comment even admits that afterwards the current paragraph sits in the header "until another method sets it again". Because the Insert methods write into wordParagraph_, any body text added after the header silently goes into the header of the last section. That is the bug. The simplest fix is to keep the field as the working paragraph while the header is filled. I save the body paragraph in a local before the loop and put it back after the loop. I considered using a local paragraph throughout instead of assigning wordParagraph_. Saving and restoring keeps the existing fill code as it is, and I like that less churn.

Edge cases: if wordParagraph_ is null before the header (nothing written yet), restoring null keeps the state as it was. The early throw on null header data happens before the save, so it is unaffected. Footer and table insertion still replace the current paragraph, and I'm not changing that here. The class summary and the inline comment need updating to match. A test should insert body text, then a header, then more text, and check that the later text lands in the body paragraph and not in the header cell.